Speech recognition results that are longer than one network read never reach the caller. When the service sends a large result, such as a long transcript, it arrives in several pieces and the library silently discards it. Connection handling has related rough edges. A discovery failure is reported as a generic "returned empty address" message instead of the real reason. A rejected start reports the command name instead of the service's message. A failed or ended connection can leave state behind that gets in the way of a clean reconnect. Every result should arrive whole, and every error should say what actually went wrong.

The receive callback fills a 2048-byte receiveBuffer, and the parsing loop treats each chunk it gets as self-contained. It reads a 4-byte big-endian length. If the chunk is not exactly one packet, it walks the chunk packet by packet. When a declared length runs past the end of the chunk, it breaks and throws away whatever is left. Any packet larger than the buffer, or one that straddles two reads, is therefore lost. The first header copy also assumes at least 4 bytes are present, which a short trailing read does not guarantee.

The fix is to keep the unfinished tail and prepend it to the next chunk. I'll hold it in an instance field, m_Rest. Before parsing, I join it to the incoming bytes and then clear it. After the walk, whatever lies beyond the last complete packet goes back into m_Rest. I'd rather do this than enlarge receiveBuffer, because no fixed size covers every transcript, and a split can fall anywhere. To make the tail easy to capture, the loop index j has to live outside the for loop.

The two break conditions need different handling. A length below 1 means the stream is corrupt, so I move j to the end and drop the rest rather than carrying garbage forward. A positive length that exceeds the remaining bytes is a packet cut short, so I leave j where it is and keep the tail. The initial header copy uses Math.Min, so a chunk shorter than 4 bytes does not throw. Its computed packageLen won't match, the walk doesn't run, and the whole chunk is kept as the remainder. When a chunk is exactly one packet, the existing else branch handles it and the remainder stays empty. Whether m_Rest should also be cleared on DisConnect or a new Connect still needs a look.

The surrounding connection code needs tidying too. Connect overwrites error with "返回空地址" even when GetServiceExit already explained the failure, so I keep that text when it is present. If Connect throws, threadRunning stays true, so I reset it. DisConnect only clears threadRunning when the socket is still connected, which leaves the worker looping after the server has already dropped. It should clear the flag unconditionally. When EndReceive returns 0, the socket is nulled without being closed, so I close it first. GetServiceExit should close its reader and response. When the start ACK reports failure, the handler passes startACK.command, but startACK.msg is what explains it.

Alongside this, the device-side server should close a dropped client and go back to accepting, so a restarted device is served again. The device message that builds placeholder Persons never adds them to Persons. The framing helper swallows send failures, and those should surface through OnDeviceErrorInfo.

Tests should pin down the main cases. One should send a single framed packet well over 2048 bytes from a local collector, with discovery answered by a small HTTP listener, and assert that the full text comes back intact. Another should kill the device process and restart it, then assert that results flow again.